The Highlighting tool's Word task pane still turns off the "find next text match" button on its apply control, as the Hide/Unhide pane does. The Word panes should stop opting out of that button, so they follow the control's own default like the other hosts.

Right now the Highlighting task pane's constructor builds a HighlightApplyCtl with Dock, ToolTipControl, ShowFindNextTextMatchButton = false and ShowSelectionColorOption = false. The Hide/Unhide pane sets the same flag on its control, and I am taking it out there as well, alongside the new hidden-formatting check before a hide. Once both Word panes stop setting ShowFindNextTextMatchButton, the property probably has no remaining use from Word. It may be dropped from the shared control, or its default may now be what Word wants. I still need to check which, and whether any other host sets it.

The fix is only to delete that initializer. I keep ShowSelectionColorOption = false, Dock and the shared ToolTip as they are. The Find and Remove controls don't set the flag, so they need no change. If the property is being removed, every remaining reference has to go too, or the build breaks. A UI check should confirm what the Highlighting pane's apply control now shows and that the selection-colour option stays hidden.